Calling Close on the local WebSocket server does not actually stop it. The listener keeps holding the port until another connection happens to arrive, so stopping and restarting on the same port is unreliable. A quick restart can also be cut short when the old accept loop finally exits and switches listening off. Separately, clients connect, disconnect and receive broadcasts on different threads, and a disconnect during a broadcast can break the send. Close should free the port at once, a restart should work cleanly, and the client list should hold up under concurrent use.

Right now Close only sets _listening to false. The accept loop runs on a pool thread and blocks waiting for a connection. It only checks the flag again after an accept returns or throws, so the TcpListener stays started and bound until some client connects. If Listen is called again on the same port in that window, the old listener probably still holds it. When the old loop finally ends, it sets _listening = false unconditionally, which can turn off the flag that a newer Listen call just set.

My plan is to keep the active listener in a volatile _server field, assigned right after server.Start(). Close takes that reference, clears the field and calls Stop on it. Stopping the listener makes the blocking accept throw, which is the only reliable way to wake that thread. A cancellation flag alone cannot interrupt it. The exception lands in the existing catch block. There I break out when _listening is false or _server is no longer this loop's server, so the shutdown is not counted as a retry. The loop condition checks the same two things. At the end, the loop clears _listening only if it still owns _server. That way a stale loop cannot undo a newer Listen, but a loop that exits on its own after too many retries still resets the flag. The final server.Stop() stays inside its try, so stopping an already stopped listener is harmless.

Clients is a plain List. HandshakeCompleted and Disconnected add and remove entries from connection threads, while the broadcast code iterates the list. A removal during that foreach can throw a collection-modified error. I will lock on Clients for the add and remove, and take a ToList snapshot under the lock before sending. I still need to confirm that System.Linq is imported. Clients is also public, so any other code that touches it needs checking to see whether it should take the same lock.

Tests should cover three cases. First, after Close the port can be bound again right away. Second, Close followed immediately by Listen on the same port leaves the new server listening. Third, a client that disconnects during a broadcast does not make the broadcast throw.